The FileUploaded sender writes to a queue whose name is a hard-coded string, apart from the shared queue-type names used elsewhere. It also still relies on the old CVJianLiModel namespace. An uploaded file should reliably reach its registered receiver, and the sender should build against the models in DbEnt.

Right now the FileUploaded send opens a session on the shared connection and creates a producer on a queue named with the literal "FileUploaded". It sets a "filter" property to the same text and sends the model as JSON. The receiving side probably takes its queue name from MqTypeEnum. If the two names drift apart, messages sit on a queue nobody reads. So I name the queue with MqTypeEnum.FileUpload.ToString(), which makes the enum the one place where this queue's name is defined. I leave the "filter" property value alone, since consumers may select on it. The models, FileUploadedModel included, are now resolved from DbEnt, as IActiveMq already does, so the CVJianLiModel using can go.

The other senders (FileResolved, FileFastDfsSaved, File2Resolve) still need checking for the same literal-name problem. A test should register a FileUploaded receiver, send a model, and check that its fields arrive intact. It should also check that an exception thrown in the callback reaches the error callback.